The block cache in front of the repository's data stream corrupts data. Writing a few bytes into a block that is not cached flushes a whole block back, including leftover bytes from whatever block used that slot before. A short read near the end of the stream can return more bytes than were asked for, or bytes from the wrong place. Reads and writes that go around the cache can also leave a stale cached block behind. Cached reads and writes must return and keep exactly the same bytes the underlying stream would, so that stored streams come back intact.

On a cache miss for a write that fits in one block, the code sets the slot's key to the new block, copies only the caller's count bytes at blockOffset, and marks the slot modified. The rest of the slot still holds the previous block's contents, and the flush writes the whole slot, so the bytes around the write are overwritten with unrelated data. I'll load the block from DataStream into the slot first, and clear everything past what the read returns, so a block lying partly or fully beyond the end of the stream is flushed with zeros rather than garbage. Only then is the caller's data copied in. I considered tracking dirty ranges inside the slot, but reading the block once is simpler and matches the cache's whole-block flush.

The short-read path has a related bug. There r is the number of bytes loaded into the slot from the start of the block, yet the code copies r bytes starting at blockOffset, which can run past the loaded data or past count. The right amount is r minus blockOffset, capped at count and never below zero, and that value is also what the method returns. The slot is still marked invalid afterwards.

The uncached branches invalidate count / BlockSize + 1 blocks from baseBlockId. That ignores blockOffset: offset 60, count 10 and BlockSize 64 give one block, while the span reaches the next block. The count should come from the last byte touched, (blockOffset + count - 1) / BlockSize + 1, in both the read and write branches. Other places that compute offsets or block counts in the repository probably need a similar check. Tests should cover writing small pieces into fresh and recycled slots, reading across the end of the stream, and growing and shrinking streams while checking every byte.